The routine that turns a parameter's `Real2DArray` into a `CurveArrArray` of closed polygons is hard to follow. Its state variables are called `p1`, `p2`, `idx` and `iIdx`, and nothing in those names says which one is a polygon's first vertex, which is the previously visited vertex, and which is the index of the current polygon. Anyone changing or reviewing this loop has to trace it by hand to know which point closes a polygon. The variables need descriptive names. Behaviour must not change.

The loop reads each row of `param.Real2DArray`. Column 0 is a polygon index, and a value of 0 stops the loop. Columns 1–3 hold the point's coordinates. When the index differs from the one seen last, any open `CurveArray` is closed with a line from the previous point back to the polygon's first point and then appended to `ret`. The current point becomes the new first point, and `cur` is reset. Otherwise a line from the previous point to the current one is appended. After the loop, the last polygon is closed the same way. The names hide these roles: `p1` is the first point of the polygon, `p2` is the point visited just before, `idx` is the last polygon index seen, and `iIdx` is the index in the current row.

I'm renaming them to `firstPoint`, `lastPoint`, `lastPolygonIdx` and `polygonIdx`. That way the closing line reads as "last point back to first point" and the branch condition reads as a change of polygon. I'm keeping the existing comment about the index change because the names now agree with it. I considered going further, for example pulling the duplicated closing logic into a helper or guarding the final `cur.Append` against a null `cur` when the first row already has index 0. I'm holding that back so this stays a pure rename that is easy to review. The empty-input case still deserves a separate look later.

All of these names are locals inside this method, so nothing outside it needs to change. A test should confirm the output is unchanged. With two polygons given as rows under different indices, the result should be two closed loops, each with one line per vertex including the closing edge. The loop must also still stop at the first row whose index is 0.